In the MiniCell352 channel grid, the extra row below the floors should show the last floor's channel. Today that row can fail with an index-out-of-range error before the channel is found, and other rows with a negative or too-large index may do the same. Separately, the fixture status view decides whether a row counts as "fixture not configured" against the device total, not the fixture total. Rows past the real fixtures can then be treated as configured. Both cells should resolve without errors, and unconfigured fixtures should be reported as such.

In the cell handler, the device id is computed from listConfig[localRow].DevID right after localRow is taken from e.RowIndex. That happens before two later steps. One remaps the extra row (when e.RowIndex equals FloorCountEachFix) so it reuses the last floor's channel config. The other is the bounds check on localRow against listConfig.Count. For the extra row, the raw index probably runs past the end of listConfig, and the lookup throws before the remap can help. Any out-of-range row fails the same way instead of returning quietly. The fix is to move the whole devId block, in both branches (LastFixZwjCountInPlc nonzero or zero), to after the remap and the bounds check. The formula stays the same, including the fixId / FixCountEachPlc term. The stale comment saying the lookup happens before the check needs to say it now runs after it. Clamping the index locally would fix the crash but keep two places doing the row mapping, so reordering is better.

The second problem is in the status check. It compares e.RowIndex with TotalDevCount, but the message it gives, FixNotConfig, is about fixtures. Because rows there are probably one per fixture, the limit should be TotalFixCount. When there are several devices per fixture, TotalDevCount is larger, and rows past the last fixture wrongly pass the check. I should still confirm that rows in that grid really map one-to-one to fixtures.

Tests should cover three things. The extra bottom row should give the last floor's devId and channel without throwing, in both LastFixZwjCountInPlc cases. A negative or too-large row should return early. In the status grid, a row index equal to TotalFixCount should show FixNotConfig, while the last real fixture row should not.